Signing out of Google Play Games and then signing back in, perhaps as a different player, does not work properly on Android. Achievement and leaderboard metadata from the first session is never reloaded, so the game keeps the previous player's unlocked and hidden states. Separately, when the sign-in callback that still loads metadata is the one that completes loading, the game is told the connection failed, even though the player ends up signed in with data loaded. A second sign-in should reload fresh metadata without errors, and the game should hear success whenever loading completes.

Right now the achievement loader sets `achievementsLoaded` to true and returns early on any later call. That guard is there because the success and failure paths both trigger initialisation, and without it the second pass would throw on the entries already added. Nothing ever clears the flag, though, and the leaderboard loader probably uses `leaderboardsLoaded` the same way. After the sign-out handler sets `GPG_AutoSignin` to 0 and calls `C_LoggedOut()`, both flags stay true. The next sign-in skips the metadata entirely, and the `achievements` dictionary keeps the unlocked and hidden values read for the first player.

The fix is to clear both flags in the signed-out handler. I'll put that before `C_LoggedOut()` so that whatever the game does in reaction to being logged out already sees state ready for a fresh load. Clearing the flags alone isn't enough. The loaders fill `achievements` and `leaderboards` with `Dictionary.Add`, and that throws on a key that already exists. A second load for the same game hits the same IDs, so it would throw on the first entry of the loop.

I could empty both dictionaries on sign-out instead. But other code may read them between sign-out and the next load, and I'd rather not leave them empty there without checking those readers. Assigning through the indexer is simpler. Each reload overwrites the entry for its ID with a new `AchievementData` or `LeaderboardData`, and it works whether or not the old entry is still present. It also guards against any other path that runs a loader twice. Since a game's achievement and leaderboard IDs don't change between players, overwriting replaces every entry that matters.

The other problem is in the handler that runs after a failed authentication but still loads metadata. When that reload is the one that makes both `achievementsLoaded && leaderboardsLoaded` true, it calls `C_ConnectionFailed(dataString)`. By that point the player is signed in and the data is loaded, so reporting failure is wrong. The game would treat a working session as broken. That call should become `C_ConnectionSuccessful()`. With the flags now reset on sign-out, this path will fire on re-sign-ins as well, which makes sending the correct signal even more important. I also need to update the comments beside the flag in the achievement loader and beside that completion check, because they currently say the flag is never reset and that failure is reported.

A test should sign in, sign out, and sign in again with different achievement states. It should assert three things: no exception is thrown, the stored achievement unlocked and hidden values match the second load, and leaderboards are re-read. It should also drive the failure-then-load path and check that the game gets a success notification, not a failure. It's also worth checking that one sign-in where both callbacks fire still loads each entry once and doesn't report completion twice. The per-board score requests made during the leaderboard load will probably be sent again on each sign-in, and I should confirm their replies are handled correctly on the second pass.